Caught exceptions across the WindOI dialog and event handlers are written to the error log tagged as ordinary errors. That makes real exceptions hard to tell apart from expected error conditions when reading or filtering the log. Caught exceptions should be recorded under the exception category.

In this file, two catch blocks catch System.Exception and pass exp.Message and exp.StackTrace to ErrorLogHandler.Instance.AddErrorLog as a new ErrorLog. They tag it with WindLDR.Globals.Enums.ErrorType.Error. One of these sits inside a try with a finally block, and the other closes out a method near the end of a region. Since these entries come from actual thrown exceptions and include a stack trace, ErrorType.Exception is the correct category. The enum already has that member, so I only switch the argument. Messages, stack traces and the finally behaviour stay as they are. I keep catch-and-log rather than rethrowing so that the UI does not start propagating errors.

The same pattern appears in many other handlers, including the overloads that pass a second null argument and the fully qualified TALVINIA form. All of them need the same swap so the log stays consistent. The severity should come from how the log consumer treats the category, which still needs a look. A test should force a handler to throw and check that the logged entry carries ErrorType.Exception.